The heart machine's end step can be reached with fewer than four pipes, because clicking a pipe that is already placed still counts toward the total. Only four different placed pipes should finish the machine. The surgery test should prove this.

In the heart machine step, each click on a pipe moves it under the machine and counts toward the end step. That step runs on exactly the fourth click. A pipe that is already placed keeps its tag, so it probably still passes the click check and adds to the count. Double-clicking one pipe and then clicking two others therefore finishes the sequence early. I am having `HeartMachine_Animation` set a placed pipe's tag to "Untagged". That ends its clicks in the same way the heart itself becomes "Untagged" once placed. I still need to confirm that `click_pipes` really gates on the tag before it counts.

The existing test loops once over each pipe, so it never clicks the same pipe twice. I am changing it to click `pipes[0]`, then click `pipes[0]` through `pipes[2]`, and run the engine for 1.5 seconds. At that point X(9) must not equal -7 (to three places), which shows the end step has not run. After clicking `pipes[3]`, every pipe should be parented to the machine, and after another 1.5 seconds X(9) should reach -7.